Each time the line details are refreshed with a result that has changes, another line-info panel gets stacked into the right-side grid. The old panels stay behind underneath the new one. Only the current panel should be shown, so the display stays correct and old controls do not build up.

Right now, whenever result is non-null and HasChanges is true, the method makes the expand/collapse button visible and builds a new LineInfoControl. It stores that control in m_oLineInfo and places it in row 1 of the grid. The comment already admits the problem: every call adds another control to the grid, and only the newest reference is kept. The earlier controls stay in grdLineRightSide.Children, overlapping in the same row and never released.

The fix is to remove the previous m_oLineInfo from grdLineRightSide.Children before building the new one. I still need to confirm that the control is added to that grid, which is probably the case. Reusing the old control would need a way to reload it with a new result, so removing it and creating a fresh one is the smaller change. The null check covers the first call. I also need to look at what happens to m_oLineInfo when a result has no changes. A test should call this twice with changed results and assert that the grid holds exactly one LineInfoControl.